The formula rendering code is hard to read because several locals have cryptic names: measured sizes are called `sh`, an image height is `dh`, a vertical text shift is `ya`, and in the caret (superscript) parsing the base and exponent are named `y` and `item`. A couple of helpers also keep throwaway temporaries just to return them. I want these spots renamed and tidied so the layout and parsing logic can be followed at a glance. Rendering and parsing must behave exactly as before: same bitmap sizes, baselines, text placement and element trees.

This is a readability pass with no behaviour change. `MeasureDisplayString` creates the shared measuring bitmap and graphics if needed, measures with `MeasureString(text, font, 0, stringFormat)`, stores the result in `size` and returns it. `MeasureDisplayStringWidth` does the same with `ToSize()`. Returning the expressions directly removes two locals and changes nothing, since the lazy setup of `measureGraphics` still runs before the call.

In the list layout loop, `dh` holds `item.Image.Height` and is only used to get the part below the baseline, `height - item.baseLine`. I'll name it `height`. `baseLineMax`, `bottomHalfHeight` and `totalWidth` keep their current logic.

The two text-element bitmap builders both call the measured size `sh`. I'll call it `size` in both. In the first builder there is already an `offsetY` fixed at 0, subtracted from the baseline, and `size.Width` is still scaled by 0.95 before the bitmap width is computed. In the second builder `ya` is the vertical shift, a tenth of the height truncated to int, and the text is drawn at `-ya`. That is what an `offsetY` is, so I'll rename it to match the first builder. The two `offsetY` locals sit in separate blocks, so they don't clash. I also want to drop the `(float)(-ya)` cast and pass `-offsetY` straight to `DrawString`. The int widens to float implicitly, so the drawing position is unchanged. I should still confirm it binds to the same float-coordinate overload that takes a `StringFormat`, which it should since `offsetX` is already a float.

In the parser, on `^` the code takes the right-most element of `list.items` with `DaltaraUti.GetRight<Element>(list.items, 0)`, parses the next argument as small, removes the last item, and adds a `SuperscriptElement` built from both. Calling these `baseElement` and `exponent` makes the intent clear. Before settling on the names, I need to check that `SuperscriptElement`'s constructor really takes the base first and the exponent second. Otherwise the new names would mislead. I also probably want to glance at `GetRight` to confirm that index 0 means the last element, since the later `RemoveAt(Count - 1)` depends on that. The ordering of the calls stays as it is: the argument is parsed before the removal, and `x` is decremented afterward.

I could have gone further and merged the two near-identical bitmap builders, or pulled the magic factors (0.95, 0.1, 1/10) into named constants. That would touch behaviour-sensitive arithmetic and widen the review, so I'm keeping this to renames and the two inlined returns. The edge cases to watch are the int/float conversions. Truncation of `size.Height / 10f` and of the bitmap dimensions must stay where it is, which the renames preserve.

Nothing outside this file should need to change, because every renamed identifier is a local. A useful test renders a handful of formulas before and after: plain text, text from both builders, nested lists of mixed heights, and expressions such as `a^b` and `x^{2}`. It should assert identical bitmap widths, heights and baselines, ideally identical pixels, and the same element structure for superscripts, with the base and exponent in their original positions.